The loop over match rules in the import data definition code names each rule `_attributes`. That reads like the list of attribute names built inside the loop, not the rule it comes from. It should be renamed so the rule and its split attributes are easy to tell apart, with behaviour left as it is.

Inside the loop over `_import_match_rule.ImportMatchRules`, each `ImportMatchRule` is bound to `_attributes`. Right next to it, `attributesList` is cleared and refilled from that rule's `AttributesAsText`. When the text contains ";" the text is split on it, and otherwise it becomes a single-element array. The two near-identical names make the loop body hard to read. The leading underscore also looks like the field-style naming used for `_import_match_rule`, though this is only a loop variable.

I am renaming the variable to `matchRule` and updating its three uses in the semicolon check, the split and the single-value array. I am not restructuring the split logic, even though `Split(';')` would already return one element when there is no ";". Changing that would go beyond a rename. Nothing outside the loop should refer to the variable, but the rest of the loop body further down still needs a look for any remaining `_attributes` reference. The compiler would flag one anyway. This is a rename only, so the existing import tests should pass without any change to the generated match clauses.